The drawing and conversion utilities used by the TimeLine control are scattered across several helper classes: DrawingHelper, DrawingUtils, ThemeUtils, and one whose name, JNSY, is unclear. The same jobs are spread across them under different names. Converting float layout bounds to a Rectangle is one example. Resolving an image index from an index or key is another, and drawing a one-pixel border a third. This makes the paint code hard to read and easy to get subtly inconsistent between screen painting, printing and editing. The goal is one clearly named home for these helpers, with every call site using it and painting unchanged.

In the item painting code, both passes over the timeline items go through DrawingHelper. One pass handles the regular items and the other the collection named afb. Each pass calls DrawingHelper.ToRectangle to turn an item's LayoutBounds into a Rectangle before intersecting it with the repaint rectangle. Each also calls DrawingHelper.GetImageIndex to resolve a condition's or item's image from ImageIndex and ImageKey. DrawItemsBackground uses DrawingHelper for the item bounds, for CreateDottedPen when ItemsLineStyle is SmallDots, and for DrawRectangle to outline the bar. The item content drawing converts LayoutBounds the same way. The print path does the same work through DrawingUtils. Item bounds computation calls JNSY.RoundRectangle, the date conversion calls JNSY.CheckNull, and the border code in the control goes through ThemeUtils.

The problem is not a single broken call. The same operations live under four different class names, so a reader cannot tell whether DrawingHelper.ToRectangle and JNSY.RoundRectangle agree. It is the same question for DrawingUtils.DrawRectangle against ThemeUtils.DrawRectangle. I want one helper class that owns these operations. Every caller, in this file and in the print, edit, item and control files, should name it. I am calling it TimeLineHelper. Along the way, DrawRectangle becomes DrawBorder, which is what every caller uses it for. ThemeUtils.IsStarndardStyle, with its misspelling, becomes IsOfficeVisualStyle, and CheckNull becomes IsNullOrDBNull. ThemeUtils.DrawHeaderDefault is folded into a DrawBorder overload that takes the scrollbar style and border style.

I could keep the old classes and forward them to each other, but that leaves the naming confusion in place. A single consolidated class with all call sites moved over is cleaner. In this file the edit is mechanical. The arguments stay the same, the order of condition evaluation and image merging stays the same, and the event args still receive the full, unclipped layout bounds.

The part that needs care is ToRectangle. It now replaces both DrawingHelper.ToRectangle and JNSY.RoundRectangle. If one of them rounds and the other truncates, fractional bounds shift by a pixel somewhere. The item code clamps a width of 0 or less up to 1 after the conversion, so the conversion's behaviour at small widths matters. I need to check both originals and pick the semantics that keep existing output. DrawBorder also has overloads whose rectangle result is used by the control border code to step inward, while the item background ignores the result. Both forms must keep working. The dotted pen is created and disposed per item in DrawItemsBackground, so DrawBorder must not dispose the pen it is given. Callers also pass shared pens like Pens.Black.

Beyond this file, the print code, the edit-item clipping, the item bounds and date conversion, the control border and colour-scheme properties, and the interval header code all switch to the new class. The first-day-of-week conversion in the interval header code moves too. The old helper classes probably become unused and can go once nothing references them.

A test should feed ToRectangle fractional RectangleF values, including widths just above zero, and check they match the previous conversion. It should check GetImageIndex with a valid index, with a key, and with neither, expecting -1. It should also check that DrawBorder keeps the pixel placement of the old rectangle drawing. A paint comparison of a timeline with conditional formats and the SmallDots line style, before and after, would confirm nothing moved.